The scanner reports nothing for CurveBall (CVE-2020-0601), EternalDarkness (CVE-2020-0796) or CVE-2021-31166 on Windows 10 and Server. These should be added, each judging "patched" from its fixing KBs or from recent security updates. Users then see whether these well-known flaws are covered.

SIGRedChecker and ZerologonChecker already decide "patched" by one rule. I'm about to add three more checkers that need the same rule, each with its own KB list and cutoff date, so copying it three more times is the wrong move. I'll lift it into the base as a protected method that takes the KB list and a yyyyMMdd cutoff. SIGRed and Zerologon probably should then call it too, but I still need to look at their current code first.

The order of checks is what matters. If no KBs are installed, return "?". If any listed KB is installed, return "true". This goes through isKBInstalled, which matches exactly and is case-sensitive. If last_security_update is older than the cutoff, return "false". Otherwise, five or more security_patches dated on or after the cutoff give "true", and fewer give "?". I parse the cutoff with ParseExact, so a malformed string throws.

Tests should cover the boundaries:
- An update dated exactly on the cutoff counts.
- A last update on the cutoff day is not "false".
- Four qualifying updates give "?" and five give "true".